The star and secret-key progress records start out empty, but the local save file treats an empty value as corrupted. A player who hasn't won a scene yet can therefore hit a bogus corrupted-save path. The fresh default should be a valid, entry-free value that saves and loads cleanly.

SceneProgressData and SceneKeyProgressData are static strings marked PersistentState with STORAGE_CLOUD. Both default to string.Empty. Their format is "name:bits" entries separated by ';'. The comment notes that a never-won scene simply has no entry, so a new player persists an empty string. The local save file reads an empty value as corruption. I could special-case empty in the save layer, but that check probably exists to catch real damage, so I'd rather not weaken it. Instead I'll make the default ";", which is a list with zero entries.

The parsers that split on ';' still need a look. They must skip empty segments so that ";" yields no scenes and no stray blank name. Appending an entry must also keep working from ";". I'll update the doc comments to say why the default isn't empty. A test should check three things from a fresh state: a summary win records stars and keys correctly, lookups for unrecorded scenes return nothing, and the values round-trip through the local save.